Every call to SAAudioManager across the game passes the fade time as a bare literal: 2.0f in some places and 2f in others. This covers sound effects, voices and the BGM play and stop calls. Because the same value is repeated everywhere, retuning the fade means hunting down each call and risks leaving some inconsistent. There should be one shared default fade time that all these calls use, so it can be changed in one place.

In this file, MainGameOperation hard-codes 2.0f as the third argument to SAAudioManager.Play and Stop. That covers the success SE, stopping RES_ID_BGM_GAME on failure, and the three randomly chosen failure voices. The same number appears in MainGameResult, MainGameManager, MainGameTarget and the WeldaNex UI classes, written sometimes as 2.0f and sometimes as 2f. Nothing ties these together. The value probably just got copied from call to call.

I'll add a public DefaultFadeTime on SAAudioManager holding the current value and replace every literal with it, leaving the first two arguments as they are. I considered giving the parameter a default value and dropping it from the calls. I decided against that because call sites stay explicit about the fade, and a constant is still easy to override per call. I'm not giving the SE different values now, since that would change behaviour. This is meant to be a pure refactor.

MainGameTarget is outside the WeldaNex namespace, so it needs the fully qualified WeldaNex.SAAudioManager.DefaultFadeTime. Before finishing, I'll grep for any remaining Play or Stop calls that still pass 2f or 2.0f. A check should confirm that DefaultFadeTime equals 2 seconds, so that fades sound the same as before.